The password retrieval page shows its success message even when retrieving the password fails. If the account lookup or the email send throws, an error is written to the response, but the form rows are still hidden and the success panel is still shown. Users are told their password was sent when it was not. The page should only report success when the password was actually looked up and emailed. The email should also reach the recipient exactly once.

Right now btnRetrieve_Click checks Page.IsValid, calls SendPassword, and then always hides row1 and row2 and shows success. SendPassword catches exceptions around the database reads and around the mail send, writes "Error: " plus the message, and returns nothing. The caller cannot tell that anything went wrong. I'll make SendPassword return a bool: false from each catch block, true at the end. The click handler then goes down the success path only when Page.IsValid is true and SendPassword returns true. This is smaller than moving the UI toggling into SendPassword, and it keeps the error reporting where it already is. The finally block still runs on the early return, so the connection handling is unaffected, but I should make sure the finally doesn't itself return.

Two smaller problems belong with this. The MailMessage constructor already takes the recipient address, and then the same address is added to mail.To again, which likely sends two copies. I'll drop the extra add. The first ExecuteScalar result is turned into a string with ToString(), which throws a NullReferenceException when no row matches. I'll use a string cast instead, which gives null. A null address will then fail when the MailAddress is built, so it's worth checking whether that spot can throw outside the try. A test should cover three cases: an unknown name, a mail send failure, and a successful send. Success should appear only in the last case, with one recipient.